Local variables in the helper converters and view models have meaningless or misleading names. Examples are `tmp` in the status-to-brush converter, `newEntryStelleEinrichtung` for a manual log entry, and `file` for an HTML string. This makes the code harder to read and review. Give them names that say what they hold, without changing any behaviour.

The brush converter casts the bound value to a String held in `tmp`. It compares that value with the string form of each `FsEnums.AuftragState` member: Erstellt, Uebermittelt, in_Arbeit and Erledigt. For each it returns a red, orange, yellow or green gradient to transparent at 90 degrees, otherwise it goes on to a fallback Brush. The name `tmp` hides that the value is the order status. I'm renaming it `status` and leaving the cast and the comparisons untouched. A non-string value still throws on the direct cast, and null still reaches the fallback. Switching to `as` or parsing the enum would change behaviour, so that belongs in a separate change.

The same pass renames a few more things. In the image-path converter `tmp` becomes `pfad`. `newEntryStelleEinrichtung` becomes `newEntry`. The report loops get `vorlage` and `bericht`, and `ChangeIndent` gets `wert` and `eigenschaft`. `Mi` The `DrawingObject` alias goes away in favour of `ViewDrawingObject`. Because these are pure renames, the thing to pin down is that the converters still map the same inputs to the same outputs. That covers each state colour and the fallback.